The UI tests share one running main form, so every test that changes a setting has to put it back by hand at its end, such as the filter slider, trim sliders, Extra_Division, the background graph width, raw reference import, the export folders and the trigger and dead-time sliders. When an assertion fails partway through, that cleanup never runs. Every later test then starts from a changed state and can fail for reasons unrelated to what it checks. I want each test to begin from the program's default settings automatically, so tests no longer depend on their order or on the others tidying up.

Today `App()` in the test helper creates and shows Form1 once, after deleting SolriVan.ini, and on later calls simply hands back the same form. Every setting a test touches therefore leaks into the next test. The tests guard against this with trailing reset lines. In this file those are `tk_Filter.Value = 0`, `Extra_Division = 2`, the trim sliders, `BGGraph_Width = 1`, `mRefRawimport = False` and `ExtraDir = "Extra"`. The settings and acquisition tests have similar tails. They are easy to forget and are skipped whenever an Assert throws first.

My plan is to take a snapshot of the defaults the first time the form is created, using Module_SaveLoad.Save_INI into a file under Temp. On every later `App()` call I reload that snapshot through SaveLoad_INI, with events disabled and IVmode set, and then fire the trigger-level scroll handler so the derived labels and levels follow. Reusing the program's own ini save and load is better than building a reset routine in the tests, because the program already lists what counts as a setting. With the reset in place, all the trailing cleanup lines can go. I still need to check whether values like ExtraDir and DocsDir are part of what the ini round-trip restores. If they are not, they need their own reset inside `App()` rather than at the end of individual tests.

The catch is that `App()` is now a reset point, so helpers that call it in the middle of a test would wipe state the test just set up. `Drawn()` here calls `App()` to fetch PBox_Spectrum. It would undo `Extra_Division = 4`, `BGGraph_Width = 3` and `mRefRawimport = True` right after drawing. So `Drawn()` should read the picture box from `My.MyProject.Forms.Form1` directly. In the reference test, `ClearBins()` probably goes through `App()` as well and would undo the reference setup, so I clear the histogram with the Start Measure button instead. I also need to review the other helpers, such as `Handler`, `Feed` and `extra`, for the same hidden reset.

The tests should pin down that the assertions which depend on a changed setting still see it. Those include the shorter bin at 300 with the filter on, a count of 40 with Extra_Division at 4, the wider background graph, and half height under raw reference import. They should also hold no matter which test ran before. In other files, the pulse-view and start tests can pump the program's own timers rather than sleeping or calling DrawPulse directly, so the real timer drawing paths are what gets asserted.